The test helper that seeds service-only data makes every caller name an HTTP method, but every call passes PUT, and seeding only works as a PUT that stores the item at the route. Callers should give just the route and the JSON body, so the noise goes away and no other method can be passed by mistake.

Right now `Seed` takes an `HttpMethod`, a path and a JSON body. It signs in through `v1/oauth/token`, then sends a request with the given method carrying the JSON and the bearer token. Its doc comment already says a PUT is what keeps the item there. Every test that calls it, whether the Word bookmark content, PowerPoint slide comments, PDF form fields or Excel ranges, comments, formula results or merged cells, passes `HttpMethod.Put`. The parameter is pure noise. It is also a trap: any other method would not seed anything. I'm dropping the parameter and fixing the request to `HttpMethod.Put` inside the helper. I'm not adding an overload that keeps the method, because no caller needs it.

Each test file then stops using anything from `System.Net.Http`, so its using directive goes. I should check nothing else in those files still needs it. The helper itself still builds an `HttpClient`, so its import stays. The existing tests pin the behaviour: each seeds a route and then reads back the seeded value, and in some a 404 before seeding shows the data comes only from the seed.